When a multi-payee cheque is saved, every debit line that has an analysis code gets the same code: whatever is in the ANAP_CODE textbox. The BGT_ANALYSIS value on each grid row is ignored. A cheque split across different budget analyses is therefore posted under one analysis, and budget reporting comes out wrong. Each line should keep its own row's analysis code, and lines with no code should still get none.

In the loop over dtCheque.Select(), the per-row anap value looks at the row's BGT_ANALYSIS only to decide between null and non-null. When the row has a code, it uses ANAP_CODE.Text rather than the row's own value. So every debit row with a non-empty BGT_ANALYSIS is stamped with the header textbox's code. That is the bug. The credit-side code further down already does this correctly: anab is taken from dr["BGT_ANALYSIS"].ToString() under the same null and empty check. Its comment even calls that out as a difference from the multi-payee debit.

I'll make anap match anab and read the value from the row. The row check already handles empty values, so the null rule stays as it is. I could drop the textbox and fall back to it only when the row is empty, but the existing rule says an empty row means null, and I'm keeping that. The credit comment currently says "Unlike"; it should now say the two sides agree. How ANAP_CODE is used elsewhere still needs a look.

A test should use a table with two rows that have different BGT_ANALYSIS values and one row with an empty value. It should confirm each inserted line gets its own code or null, whatever ANAP_CODE holds.